The marketplace comparison view model's method for clearing a product-analytics column filter is named as if it only clears text filters. It actually clears numeric filters too, and a comment has to explain that. The name should say what the method does so callers aren't misled.

Right now ClearProductAnalyticsTextFilter checks ProductAnalyticsFilters.IsActive(key) and clears whatever filter is active for that key, whether text or numeric. The explicit IDataTableHost.ClearColumnFilter implementation forwards to it. Because the name suggests text-only behaviour, someone added a summary comment saying clear works for numeric keys as well. That comment is a sign the name is wrong. I'll rename the method to ClearProductAnalyticsColumnFilter, which matches the interface member it backs and drops the need for the comment. The body stays as it is, so behaviour doesn't change.

The method is public, so other callers probably exist, such as views, code-behind or tests. Each of them needs updating, so I'll search the project for the old name. I'm not keeping a forwarding alias, because that would keep the misleading name around. A test should check that clearing a numeric key through either entry point removes that filter and rebuilds the table. It should also check that clearing an inactive key does nothing.